The JSON file-writing helper wraps its file update in a try/catch whose only action is to rethrow. The block adds nesting and an unused exception variable without changing behaviour. We want the write to read plainly, with failures still reaching callers exactly as they do today.

The method builds sJson and then opens _filePath with FileMode.Create and FileAccess.Write, writing through a StreamWriter with WriteLine, which leaves a trailing newline. The try around this catches Exception ex and does a bare throw. That rethrow keeps the original stack trace, so the wrapper does nothing except add indentation and produce an unused-variable warning. Removing it and keeping the two using statements at method level leaves the exceptions, disposal and file contents the same. I am not adding logging or wrapping the exception, because that would change what callers see.

The FTP upload code elsewhere has the same rethrow-only catches, for WebException and Exception, so I am flattening that loop in the same pass. Its oddities stay untouched: the doubled GetResponse call, active mode, and re-encoding to UTF-8. A test should check that the file is rewritten with the JSON plus a trailing newline, and that an unwritable path still throws the original IOException type to the caller.